The scan-settings code tests its tri-state checkboxes and toggle buttons in a roundabout way. Each check calls GetValueOrDefault() on the nullable CheckedState and then also tests it against null, even though the first test already treats null as false. A nearby code-behind does the same thing with `== true` paired with HasValue. The extra conditions make each check harder to read and suggest null needs its own handling, which it does not. Every check should read as one plain "is checked" test, and behaviour must stay exactly the same.

CheckedState on these controls is a nullable bool, so it can be true, false or null. The code asks "is it checked?" in many places. In this file every one of those checks calls GetValueOrDefault() and then adds "&& CheckedState != null". The checks cover GP_Foam, GP_FootShape, GP_ShoeLast, AnalyzeSelect, ShoeSelect and RxFormSelect. GetValueOrDefault() already returns false for null, so the second test can never change the result. It is dead weight. Worse, it hints that null is being handled specially when it is not. The comment above the exposure groups already says that GetValueOrDefault treats null as false, which openly admits the null test adds nothing.

The other code-behind makes the same mistake in a different form. It writes "CheckedState == true && CheckedState.HasValue" for AnalyzeSelect, ShoeSelect, RxFormSelect, BtnFullScreen and BtnMeasureLeft. Lifted equality with true is already false for null, so HasValue is redundant there as well. I want one idiom used the same way in both places.

I have two options. The first is a bare GetValueOrDefault(), which is correct but says "default" when the meaning is "checked". The second is "== true", which reads as the question being asked and is already half of the other file's pattern. I'm choosing "== true" everywhere. It gives false for both false and null, which matches the current truth table exactly. I'll update the exposure-group comment so it explains that == true treats null as false. A comment that names a method the code no longer calls would mislead the next reader.

Operator precedence needs care in the combined Foam-or-ShoeLast test that disables AnalyzeSelect. Right now it depends on && binding tighter than ||. Each side is an and-pair, so the expression means (foam checked and not null) or (shoelast checked and not null). After the change each operand is a single "== true" comparison joined by ||, so precedence no longer matters and the meaning stays the same. The nFirstStep blocks appear twice in this file and set 1, 2 and 3 in sequence, so the last checked control wins. That ordering is untouched, since only the conditions change. The same holds for iSelect in the other file.

No behaviour changes anywhere, so nothing else needs to change. The _ScanMode assignment, the SetSetting call and the label visibility toggles all stay as they are. I should still search the project for any remaining "GetValueOrDefault() &&" or ".HasValue" pairs on CheckedState that I might miss, so the idiom ends up consistent. The control type that exposes CheckedState doesn't need to change.

A test should drive each relevant control through all three states and assert the dependent outcomes. For true, false and null on GP_Foam, cbxFoamExp.IsEnabled should be true only for true. The same goes for FootShape and ShoeLast. With Foam or ShoeLast checked, AnalyzeSelect should be disabled and forced unchecked, and a null state should leave it alone. For the step calculation, the combinations of Analyze, ShoeSelect and RxFormSelect should produce 0 to 3, with the highest checked one winning and null counting as unchecked. Running the same cases before and after the change should give identical results.